There is no check today that the glyph tables for the game's fonts match their atlases. A glyph could point past the atlas edges, or two glyphs could overlap, and text would render garbled in some language with nothing failing. Add a test that fails when any font's glyph layout is wrong.

Each FontInfo in h.game.font has a char_infos array. Every CharInfo gives x, y, width and height inside an atlas of char_res_w by char_res_h. Nothing checks these numbers, so a bad entry only shows up as broken text on screen. The test starts the game with GameHost.Start() so the fonts are loaded just as they are at runtime. I skip glyphs with zero width, since those probably stand for characters with no image, such as a space. For the rest I check that the right and bottom edges stay inside the atlas. Then I compare each pair and work out how much their rectangles overlap on each axis.

Packed atlases often let neighbours share a pixel or two of border. So the test only fails when the overlap is larger than 2 on both axes, meaning the smaller of the two is above 2. A stricter rule of zero overlap would probably flag correct atlases. The messages name the glyph indices so a failure points at the entry to fix. Checking every pair is quadratic, but glyph counts are small, so that is fine.